Two things are missing in the dialog that creates variation combinations.

First, when the parent article still has stock and new combinations are saved under it, nothing is said and the stock is left in place. A parent of combinations should hold no stock, so the user should be warned before saving, be able to cancel, and on confirmation have the parent's stock booked out.

Second, existing rows cannot take the parent's number, name, price and weight again after the parent has changed. Users want a way to apply these to the selected rows.

Today the OK handler calls _viewModel.SaveToDatabase() with no further check. It never looks at whether the parent has stock, so a parent with stock quietly becomes a parent of combinations and keeps its stock. The view model now loads VaterBestand from tWarenLagerEingang and exposes BestandAusbuchenNoetig, which is true only when there is stock and at least one row in Uebersicht is new. In the controller I read that flag once. If it is set, I ask a Yes/No question and return unless the answer is Yes. I then pass the flag to SaveToDatabase(ausbuchen) so the save books the stock out. Reading the flag once matters: what the user confirmed is exactly what gets passed to the save. Saving silently and booking out without a prompt would take away the user's chance to back out, so I don't do that. The bulk path elsewhere cannot ask, so it skips such articles and lists them as not created. I also wire the view's new Vererben action to _viewModel.Vererben(e.Element.ToList()), wrapped in Ausfuehren like the other actions.

Edge cases to cover:
- Zero stock, or no new rows: there is no prompt and the save goes ahead as before.
- The user answers No: nothing is saved and the dialog stays open.

Tests should use the fake connection with a positive bestand and check three things:
- The question appears.
- Confirming issues the UPDATE on tWarenLagerEingang.
- Declining issues no writes.

A further test should check that Vererben puts the parent's name and price back onto an existing child, which is probably why the fixture's child is now named "Becher" with a different price.